Maperitive can unpack zip archives, but it has no way to create one. Users want to bundle a set of files, picked by explicit names or wildcards, into a zip from a script or command. The entries should keep their paths relative to the set's base directory, and users should be able to choose the compression level.

The zipper service is built on SharpZipLib and today only has Unzip, which walks the entries and extracts files and directories. To add the reverse, I put a Zip method on IZipper that takes a task context, the target file name, a FileSet and an optional compression level. The implementation writes through a ZipOutputStream over File.Create and uses level 6 when no level is given. It copies each file with StreamUtils.Copy and a 4096-byte buffer, and it stamps each entry with the file's last write time.

Entry naming is the subtle part. If the set has a BaseDir and the file path starts with it (compared case-insensitively), I strip that prefix and any leading slashes. Otherwise I fall back to the bare file name, which can produce duplicate names when two files share one. ZipEntry.CleanName normalizes the separators. Tests should check relative names under a base dir, the fallback, the default level, and that the archive round-trips through Unzip.